The factory tests check the opening numbers only after the scene has run for a whole minute. Animals now load and deliver blocks on their own during that time, so counters such as the block texts can move before anything is read. The tests then fail or check the wrong thing. The starting state, meaning the saved coins, crystals, block counts, unlocked animals and speeds, should be checked as it first appears. The minute should still run afterwards to show the scene stays up.

Today OpenFactory starts "ToyFactory", waits 60 seconds, asserts that the scene is still "ToyFactory", and returns. Each test then calls Shows with the values it expects, such as "UIScore.pinkBlockText.text" or "GameManager.Pig.activeSelf". Its summary calls this "the factory after its Awake and Start calls and a minute of frames", but the values the tests expect are load-time values: saved prefs turned into text, and lock panels. With animals now carrying blocks to the receiver with no input, a minute of frames can raise the counts. A fresh factory's "0" or a saved "17" is no longer safe to read at the end.

The fix I prefer is to have OpenFactory take the path and value pairs and check them right after the scene settles. Then it runs the minute and checks the scene name. I could instead shorten or drop the 60-second wait in each test, but then the tests would no longer show that the factory survives a minute of play. Keeping the ordering inside the helper also stops the next test from making the same mistake. I wait 0.1 seconds before Shows so that Awake and Start, and probably a first frame of UI update, have run. That is short enough that no delivery can finish.

Both callers pass their whole expectation list to OpenFactory and lose their separate Shows call. Calling OpenFactory with no arguments probably still works, as long as Shows takes an empty list without complaint. That needs a look. The tests should pin down the opening values and that the scene is still running after the minute.